In the command-building helpers, the checksum and revision request builders keep their one-byte payload in a local named busyCmdData, apparently left over from the busy-status command. The write-command builders hold each block in a variable named just e. Both names mislead anyone reading or extending the serial framing code. The local names should say what they hold, and the bytes that go on the wire must stay exactly the same.

Right now setChecksumCommand and setRevisionCommand each allocate a buffer the length of Command.SUM_DATA or Command.REV_DATA. They put 'S' or 'R' in its first byte and copy it into cmd after CODE_STX and the length byte. Then they append CODE_ETX and the BCC from culBcc. The local is called busyCmdData in both, which suggests a busy query rather than a checksum or revision request. A comment in setChecksumCommand repeats that name. In the write builders, the block returned by getSendWriteData is held in e, a name that usually means an exception or event argument. I'll rename these to cmdData and sendData. I'll also update the comment so it doesn't point at a variable that no longer exists.

This is a pure rename, so behaviour must not change. Frame layout, lengths, the Array.Copy bounds and the BCC position all stay as they are. I'm deliberately not pulling the shared frame-building into a helper, even though the two methods are near-identical. That would widen the change past a naming fix. Each rename is scoped to its own method, so there are no collisions to watch for. A test should capture the frame bytes for the checksum and revision commands and for a write block before the rename, then check they are byte-for-byte identical afterwards. It should cover STX, length, command byte, ETX and BCC.